The nested equality comparer on ApiUserConfigRow has a stuttering name, ApiUserConfigRowRowEqualityComparer, with "Row" doubled. It makes the type awkward to read and search for. I want it named cleanly, and the row's comparison behaviour must stay exactly as it is.

ApiUserConfigRow exposes a static Comparer property. That property is initialized with a private sealed nested class, ApiUserConfigRowRowEqualityComparer, which implements IEqualityComparer<ApiUserConfigRow>. The doubled "Row" looks like a slip. Because the class is private, the only reference to it should be the Comparer initializer in this struct. So the rename touches two spots: the class declaration and the `new` expression. Callers use the public Comparer property, not the nested type, so they are unaffected.

I'm only renaming. The Equals logic and whatever GetHashCode does stay untouched. This belongs with the other small naming cleanups I'm doing in the same area, such as GetTimestampColumnTableName becoming GetTimestampColumnName and progress_item becoming notification. A plain rename has no edge cases. The check is that the project compiles and that existing uses of ApiUserConfigRow.Comparer behave as before. A new test isn't really needed, though one covering equal and unequal rows through Comparer would guard the behaviour.